The cores code has no plug-in entry point, so BepInEx never loads it. No settings are read, the items are never registered, and their recipes, descriptions and stand placement are never applied. The cores should load as a proper plug-in with a config file. Changing the station or station level in the config should take effect live, without a restart.

Right now the file only holds shared definitions such as CoreInfo, which says which prefab is which tier. Nothing runs at load. I need a BaseUnityPlugin with a stable Guid. The test harness writes a config named after that Guid and reads the static Log, so both have to be public or internal statics. Awake binds CoreSettings, loads Words, and subscribes to the Jotunn events. Registering items has to wait until the vanilla prefabs exist, so I hook OnVanillaPrefabsAvailable. That event can fire again, for example on a later world load, so the handler unsubscribes itself to make sure the items are made only once.

The station and the descriptions are applied after ItemManager registers the items. Stand placement is applied after prefabs are registered. Changes to Station and StationLevel re-run ApplyStation, and UsesChanged re-runs ApplyDescriptions. Tests should pin down three things: a config naming a station ends up in the recipe, each core is registered exactly once, and the logger is usable straight after the plug-in wakes.